The test suite still carries a declined-card-charge test that goes through the local payment gateway. It is no longer wanted. It should be dropped so the suite only covers behaviour we mean to keep checking, while the neighbouring gateway tests stay as they are.

Today ProcessTransaction_ChargeAnsweredDeclined starts a PaymentGateway on a FreePrefix URL with the "merchant"/"secret" credentials. It sends a SALE of 12.50 for customer C100 through Transact.ProcessTransaction with 110 as the second argument. It then expects a DECLINED response, a VISA card type, last4 of 1111 and a non-empty gateid. The same pass also prunes tests elsewhere, such as the login test and the calendar click test. So I'm treating this one as a test to retire. I'm not rewriting its assertions, because adjusting the expected values would just keep a check nobody asked for.

I'll delete the whole method, including its [Fact] attribute, and leave UploadThenDownloadSignature_WrongPasswordRefused and the other tests untouched. FreePrefix and the Transact/TaldeTo types are probably still used by the remaining tests, so I'll leave helpers and using directives alone, though that still needs a look. No new test replaces this one. The file just has to build, and the remaining tests should run unchanged.